In the license manager's startup code, a few spots hold values in throwaway local variables that are read only once. This happens with the product name object in both startup paths and with the result of the config check. The extra names make Main longer and harder to scan. Tidy these spots up without changing any behaviour.

In both the options path and the dialog path of Main, the code builds a ProductName just to read ExternName once, and keeps the object in a local named productName that nothing else touches. Further down, dialog.CheckCfg() is stored in a bool named ret, and its only use is the if that follows. None of these locals are reused, so they only add lines to an already long method. I will inline them: product gets its value straight from new ProductName(...).ExternName, and the if calls CheckCfg() directly.

I do not want to change more than that. I will still build a fresh ProductName in each branch, and I will not introduce a shared helper, since the two branches read from different inputs (options.Product and dialogProduct). I do need to confirm productName and ret really go unused later in their scopes. The order of evaluation stays as it is. CheckCfg still runs exactly once, before SetFirstLanguage and Application.Run. Behaviour does not change, so the current startup tests, or a manual start of both paths, are enough to verify it.